The diagnostic percentage readouts (clean share A, completed-region shares B and C) carry explicit casts to double that the arithmetic does not need, which makes the formulas harder to read. The same kind of leftover casts and throwaway locals appears elsewhere in the mod. I want these expressions simplified so they read plainly, while every printed value stays exactly as it is now.

Each readout is built by multiplying a count by 100.0 and then dividing by sAvail, zones - _collectors or zones - stCount. Because 100.0 is a double literal, the left-hand product is already a double, so C# promotes the divisor to double anyway. The explicit (double) on the divisor changes nothing. The subtraction inside the parentheses still happens in the divisor's own type first, probably integer, just as it does today, because the cast was applied to the finished difference. Dropping the casts therefore keeps the same numeric result and the same "F6" invariant-culture formatting. The guards and the "UNREAD" fallback stay untouched.

I keep the 100.0 literal. It is what makes the division floating-point, and changing it to 100 would bring in integer division. A zero divisor, for example zones equal to _collectors, is not newly guarded: it gives the same double division as before. The related files need the same tidy-up: redundant casts on Vector3, float and double values, a copied foreach variable, and the reported alias for reportedChanged. A test should check that a6, b6 and c6, and the log lines elsewhere, come out character-for-character identical for a few sample counts.